The SWIFT part classes, including the TPS54910 design, still refer to the old ObnoBex and ObnoBex2008 namespaces. Other parts of the business layer and the new tests already use SwitcherPro and SwitcherPro2008. As it stands, the SWIFT parts do not fit with the rest of the code and probably do not build against it. The SWIFT parts should use the SwitcherPro names throughout.

The TPS54910 design imports ObnoBex2008.DataSets.Core and the ObnoBex enumerations and design namespaces, and it declares itself in ObnoBex.BusinessLayer.SwiftParts. In its constructor it runs after base(). It creates a fully qualified ObnoBex2008 SchematicsTableAdapter to look up the 28-pin schematic, which replaces the 20-pin one that the base family constructor loaded. The LoPwrDC parts and the new DesignEngine tests already use SwitcherPro and SwitcherPro2008, so these SWIFT names no longer match. I am renaming only the namespaces and keeping the same structure. The fully qualified adapter name becomes SwitcherPro2008.DataSets.DesignDataSetTableAdapters, so it does not depend on the usings. The 28-pin override order and the id lookup stay as they are.

The rest of the SWIFT family has to move at the same time, or the derived class will not find its base. That means the TPS54x10 family file, with its GetRoleByPartPosition and GetSocketTypeByPosition signatures, and the base SWIFT buck file. In those files I also drop unused usings, and I alias Capacitor and Element to the Design types to avoid ambiguity with JalroBex.ProTools.Elements. A test should create a TPS54910 design and check that it carries the 28-pin schematic, not the 20-pin one.